Uninstalling the Bexio Accounting plug-in deletes the shop-wide "OrderSettings.TaxDisplayType" setting along with the plug-in's own settings. That setting belongs to the shop, not the plug-in. Removing the plug-in should leave the shop's tax display configuration exactly as it was.

In the uninstall path, after DeleteSettingAsync<BexioAccountingSettings>(), the code gathers leftover settings from GetAllSettingsAsync() to delete. The filter keeps names starting with "BexioAccountingSettings." and also anything equal to "OrderSettings.TaxDisplayType", ignoring case. So every uninstall deletes a core nopCommerce order setting, and the shop falls back to whatever default applies, which the merchant never chose. The plug-in probably only reads or touches that setting during install or use. That does not make it the owner, and wiping it is wrong.

The fix is to narrow the filter to the plug-in's own "BexioAccountingSettings." prefix. The rest stays as it is: the Any() guard before DeleteSettingsAsync and the generic-attribute cleanup by AdminPageAttributePrefix. I still need to check whether install writes TaxDisplayType. If it does, that is a separate question, but deleting the setting on uninstall is not the answer. A host-level test should set OrderSettings.TaxDisplayType, uninstall, and assert the value survives. It should also assert that no setting starting with "BexioAccountingSettings." remains.